In the map reader/writer, the import path names its ASCII encoder `al`, and the export path spells out the fully qualified `System.Text.ASCIIEncoding`. This naming is inconsistent and hard to read. Both paths should use the same clear name and style, with behavior left unchanged.

The import routine skips 4 bytes. It then decodes an 80-byte map name and a 12-byte map image name through an `ASCIIEncoding` called `al` and trims leading and trailing nulls. The name `al` says nothing about what the object is. `export()` does the same encoding job in the other direction but calls its variable `ascii` and writes out the full `System.Text.ASCIIEncoding` type name. The unqualified use in the import code suggests `System.Text` is already imported, though I should confirm that before dropping the qualifier.

I will rename `al` to `ascii` in the import code so both directions read the same, and shorten the type in `export()` to the unqualified name. This is purely cosmetic. The byte counts, the null trimming and the writes of "BIT2" and the map name stay as they are. Existing round-trip tests on reading and writing a map file should still pass, with the map name and image name unchanged.